Registering a bottom sheet twice throws an exception. This happens when the same view model type or the same registered name is mapped a second time, for example to swap in a different view. A repeat registration should replace the earlier mapping so re-registration works without crashing.

Right now the registration methods on BottomSheetService call Add on ViewModelToViewMappings and StringToViewMappings. If these are dictionaries, which the indexer assignment implies, Add throws on a duplicate key. A second registration for the same view model type or the same registeredName therefore fails at startup, even when the caller only means to point the key at another view. Using indexer assignment gives last-registration-wins. I prefer that to checking ContainsKey and skipping, because skipping would quietly keep a stale view. It also matches how a later registration usually replaces an earlier one in setup code.

The services.AddTransient calls stay as they are. Registering the same view type again adds another transient descriptor, which is probably harmless, but it is worth a look. If the mappings are static, tests could leak state into each other. A test should register two views under one view model type and one name, and check that showing resolves to the second view without throwing.